The bill report breaks in two ways when bills are built from stored id lists. If any game or product id in a bill's list is not a number, the whole report is aborted instead of that id being skipped, even though an earlier pass already tolerates such ids. Separately, customer names from product orders are only picked up for the first 30 processed bills, so later product-only bills show "-" instead of the real customer. The report should skip bad ids and name customers consistently for every bill.

Right now the second pass over each bill's id strings splits the game part and the product part on commas and converts each piece with int.Parse. The earlier pass uses TryParse and skips anything non-numeric, so a malformed id that gets through the first pass makes the second one throw. That exception escapes to the catch further down and kills the entire report, not just the one bill. I want the same tolerance in both passes, so I am mapping each string through int.TryParse into a nullable int, filtering out the nulls, and unwrapping. That keeps the shape of the existing LINQ chain, and the following lookups into gameOrdersDict and productOrdersDict stay as they are. I could wrap each bill in its own try/catch, but then one bad id would drop that bill's valid ids too. Skipping just the bad entry is closer to what the first pass already does.

The second problem is the `processedCount <= 30` guard on the product branch. Because of it, product orders only set Customer_Name for the first 30 bills, and after that the name depends only on game orders or stays "-". Nothing suggests that cutoff is intended, so I'm dropping it. Now any product order whose Id_Customer is present in customersDict sets the name, and otherwise the name is left unchanged. The Real_Name null fallback to "-" stays.

Edge cases to cover: empty or whitespace pieces, which are still filtered beforehand, and ids that overflow int, which TryParse will now skip. Tests should confirm that a bill with a mix of valid and non-numeric ids still adds the valid amounts and the report finishes. They should also confirm that a product-only bill past the 30th gets its customer's real name.